The field synchronizers in the Enhanced E-Payments dictionary wrapper do not reliably update the underlying Dexterity field collection. When a composite field's component changes, the code writes to the component collection under the C#-style property name, such as MeepConfigurationIdFrom or MeepStatusDateTo. The Dexterity component is named differently, for example MEEP_ConfigurationIdFrom. As a result, configuration ID, enrollment status selector and status date range values set from .NET never reach the Dexterity side. Every synchronizer should write to the component under its real Dexterity name, so the values round-trip correctly.

Each synchronize_* method in this composite wrapper stores the new value in _CompositeStruct. If _ComponentCollection is not null, it also writes the value into that collection, keyed by a string; either way, it then calls synchronize with the struct. The key string is a copy of the C# property name: MeepConfigurationIdFrom, MeepConfigurationIdTo, MeepEnrollmentStatusSlctr, MeepStatusDateFrom and MeepStatusDateTo. The collection is probably keyed by the Dexterity component names. Those names use the uppercase MEEP_ prefix, underscores and sometimes an extra separator, as in MEEP_EnrollmentStatus_Slctr. The key lookup therefore misses. Depending on how the collection's indexer behaves, it either fails or silently does nothing. In both cases the Dexterity-side component keeps a stale value while the struct moves on.

The fix is to change each key to the exact Dexterity component name. I considered computing the names from the property names, but the mapping is not regular. Sometimes it adds underscores, sometimes it changes case (ME_CompanyIDFrom), and sometimes it inserts a space ("Sort By" in a related wrapper). Explicit literals are the honest choice. The struct fields and the method names stay as they are, because the C# API surface is not the problem. The null check and the trailing synchronize call remain unchanged.

The same mistake appears in sibling wrappers in this dictionary, and in the MICR CPR dictionary with P_Employee_ID and P_Employer_Number. Those all need the same correction. Other composites in the project are probably affected too and still need a look. Each corrected name has to be checked against the Dexterity dictionary definitions, since one typo reintroduces the bug silently. A test should set each field through the wrapper and then read the component collection by the Dexterity name. It should assert that the value matches, covering both the int fields and the DateTime status dates.